The singletons in this project are reached through short, meaningless static fields. Examples are Tlumaczenia.BB for the translation service and FunkcjeUnityAnalytics.A for the analytics helper. Each class picks its own letters, so a reader cannot tell at a call site what is being accessed. This makes the company-upgrade panel and its neighbours hard to maintain. The shared instances should be reached through clear, consistent accessor names. The company-upgrade screen should be updated to match, and the text it shows, the analytics it sends and the upgrade behaviour must stay exactly as they are now.

In UlepszenieSpolki, every piece of displayed text goes through Tlumaczenia.BB.Tlumaczenie. That covers the level line built from A.B with ABB, AAAB and BBB, the cost label that reads as points plus the "PKT" word or as "MAX", the "Bonus:" line set up in the start method, and the texts refreshed inside Ulepsz. The upgrade also asks FunkcjeUnityAnalytics.A.WybudowanoOstatnieStanowisko() before it sends the "Ulepszenie spółki" custom event. Both accessors work, but BB and A say nothing about what they hold. Other classes use the same letters for unrelated things: SpolkaUlepszenia.A is this panel's own owner and A.AB is a level.

The accessors on Tlumaczenia and FunkcjeUnityAnalytics are being renamed across the project. The translation singleton becomes Tlumaczenia.instancja, the same Polish naming Samochody already uses. The analytics helper becomes FunkcjeUnityAnalytics.Instance. Other managers are moving to Singleton<T>.Instance, and SoundManager gets an `instance` field. Once the old static fields are gone, this file will not compile until every call site points at the new names. So my job here is a mechanical rename with no change in behaviour.

I considered switching these two calls to Singleton<Tlumaczenia>.Instance as well, since OfflineIncomeCalculator now reaches ProductionController, Storehouse and Parking that way. I decided against it. The other callers touched in RozwiazywanieSpolki and SpolkaZadania use Tlumaczenia.instancja and FunkcjeUnityAnalytics.Instance, and matching them keeps the project consistent. Whether those classes actually derive from the generic singleton still needs a look. Either way, their declared accessor is what I should call.

I am deliberately leaving the rest of the file alone. The other short names stay as they are: A, B, AB, BAB, BAAB, SpolkaUlepszenia.A and the lists on it. Renaming them would widen the change and risk breaking serialized scene references. The logic keeps its current shape. The `A.AB <= AAB` comparison still chooses between the cost and the max label. The balance is still appended to SpolkaUlepszenia.A.ABB before A.Cena() recalculates the price. GetChild(2) still locates the bonus text. The two pulse coroutines still start. Translation keys are passed through unchanged, so the lookups should return the same strings. One thing to confirm is that `instancja` is assigned as early as the old field, because the start method reads it immediately. If the rename also moved the assignment point, the first frame could hit a null.

Beyond this file, every reference to the old names has to be updated, including RozwiazywanieSpolki, SpolkaZadania and the other panels. The project compiling is itself the main check. A useful play-mode test would open the company-upgrade panel at level 1, at a middle level, and just past AAB. It should confirm that the bonus, level and cost labels produce the same translated strings as before, "MAX" included. It should then perform one upgrade and check that exactly one entry is added to the points list, the available-points label is refreshed, and the analytics event fires only when the last stand has been built.